The solver wrapper calls opaque helpers like Module1.aoi and Module1.aok to free its buffers and construct the native Pardiso object. Their names hide what they do, which makes memory handling hard to review. The code should read plainly as freeing and constructing native memory, and behave exactly as before.

Right now the constructor path allocates 512 bytes through Module1.@new and, when the allocation is non-null, hands it to Module1.aok. FreeMem releases a, ia and ja through Module1.aoi and nulls each one. Both helpers are one-line forwards: aoi goes to NativeMethods.free and aok goes to NativeMethods.UMPardisoPT_Construct. The names say nothing, so a reader has to look them up to learn that a buffer is freed or an object constructed. I'll call the NativeMethods entry points directly and then delete both forwarders from Module1.

Module1.@new and Module1.delete have readable names, so I'm leaving them alone rather than widening the change. Behaviour should not change: the null checks, the nulling of the fields and the try/catch around construction all stay. Before deleting the forwarders I still need to search the project for other callers of aoi or aok. Any test only needs to confirm that construct and release still run without errors or leaks.